The help system's quest, hint and XML-element collections still look like untyped lists, so every read from them is cast by hand to Quest, GeneralObject or XElement. These casts clutter the code and hide type mistakes until runtime. The collections should be strongly typed everywhere they are produced and consumed, so the code reads items directly without casts and the compiler catches a wrong element type at build time.

Right now the loops over QuestArray, a quest's ObjectArray, a node's ObjectArray and elementArray each cast the indexed item, (Quest), (GeneralObject) or (XElement), before using it. Those casts suggest the collections were once untyped. Other code in the project is changing these members to generic lists, probably List<Quest>, List<GeneralObject> and List<XElement>, and once that is done the casts here add nothing. I am dropping them rather than keeping them as a harmless redundancy, because a leftover cast hides whether the declared type really matches. Without it, a mismatch becomes a compile error instead of an InvalidCastException at runtime. I still need to check that every declaration, both where these fields are defined and where elementArray comes from, really carries the element type, or these reads won't compile.

Behaviour shouldn't change. The quest filter keeps calling IsQuestVisible and IsQuestDone as before, GetHintsForQuest still collects the quest's objects and then walks the if/else tree, and the XML loop still clears recCounter before building each key. A test should check that visible quests are still returned, that hints come back in the same order with the tree-walk results appended, and that the element keys are unchanged, so the typing cleanup stays free of side effects.